Two small flows misbehave at their edges. In the first-person scenes, a room can fold up with no voice line set. When it does, the scene should still record that the room was reached and hand the 3D cursor back to the player, with no errors logged. In the nodes panel, once every puzzle has been solved and the panel has closed, asking it to show a puzzle for another unslotted block should leave it closed, again with no errors. Both flows need regression coverage so they stay fixed.

The fold-up case is about an empty `onFoldUpVO`. The fold-up sequence is probably written around a voice line playing through the `VoiceLogManager` and finishing. If it waits on that line before re-enabling `Cursor3D.instance`, or before the `FPPScene` director marks `reachedRoom`, then an empty string could leave the cursor off for good or throw. The fix should treat "no voice line" as a line that finishes at once, not as a failure. The test builds the real rig: a fresh `SaveFile`, a `VoiceLogManager`, and a room with desk and bed wired into a director. It blanks the voice line and runs 120 frames. It then asserts that `GameData.FPPData.GetCurrentSceneState().reachedRoom` is set, that the cursor is enabled, and that `Player.Errors` is empty.

For the nodes panel, I need to check how `ShowPuzzleForBlock` picks a puzzle. Once every puzzle is taken, there is probably nothing left to show. It should then do nothing rather than open an empty panel or index past the end. My test uses `NodeScene(Verb.Jump)`. It opens the puzzle for one unslotted block, moves the mouse to `Pixel(4f, 3f)`, confirms, and waits up to 120 frames for the panel to close. Then it calls `ShowPuzzleForBlock` for a second unslotted block and asserts that `panel.Active` is still false and no errors were logged.

Both tests go next to their neighbours and end with the same error-count assertion as the other tests, so a silent exception also fails them. I also need to confirm that `Set` can reach `onFoldUpVO` by name.